The rock and soil fold/unfold buttons each work out the scaled expanded and collapsed group box heights inline before calling expandFoldControl. The font-scaling formula is duplicated at every call site, so any new fold button has to remember to copy it. Callers should be able to pass the designer's heights, 300 and 144, and still get correct heights on any font scale.

Right now btnRockExpand_Click and btnSoilExpand_Click each call expandFoldControl with expressions of the form (int)(300 * CurrentAutoScaleDimensions.Height / 12) and the same for 144. The comment explaining the scaling, that the form was designed at 12 pixels a line, lives only at the rock call site. expandFoldControl treats any height other than mormalHeight as expanded, so it depends on being given exactly the scaled collapsed height. If a caller passes unscaled numbers, the fold logic silently misjudges the state on a scaled form. Moving the conversion into expandFoldControl gives one place that does it and makes the two handlers read plainly with 300 and 144.

I'll rescale both maxHeight and mormalHeight at the top of the method with the same integer truncation as today. That keeps the results identical to the current inline values, and the collapsed-height comparison still matches what the handlers produced before. The scaling comment moves with the conversion. Other callers of expandFoldControl still need a look: anything passing already-scaled values would be scaled twice. A test should check that one click expands to the scaled 300 and a second click returns to the scaled 144 at a non-default AutoScaleDimensions, and that the button text stays in step.